The lobby service-screen test for the event page ends with an extra step after the page closes. It opens the hot-time popup through the lobby menu and checks that the back key closes it. That step is not what this test is about. The test should stop once it has confirmed that closing the event page hands the back key back to the lobby, so it stays focused on the code-entry flow and does not fail because of the hot-time popup.

At the end, the test presses Base/Close on the event page and asserts eventMain is inactive. It then waits until PopupManager's IgnoreEsc is false and UIGateKeeper.IsClosed is false, under the message "back key taken". After that it clicks Menu/MenuButton and Menu/HotTime, waits for UI_HotTimePopup_Eventhandler, presses back, and waits for the popup to become null. That last part tests the hot-time popup and the menu, not the event page's code flow. A failure or delay in that unrelated popup would make this test fail for the wrong reason.

I'll drop the menu clicks, the hot-time wait and the PressBack check. The RunUntil on IgnoreEsc and IsClosed stays as the proof that the lobby has the back key again. I'll change the comment so it says only that the back key is taken again. If the back key still needs end-to-end coverage on a real popup, that probably belongs in a test of its own. The finally cleanup stays as it is.